Screens that listen for data-change notifications often don't refresh. Each screen subscribes to its own differently named event for the same kind of data, while the screens that save data raise yet other names. Parties, accounts, offices, salespeople, zones and municipalities should each have one shared event name, so every open list reloads after a save.

In this portfolio-status form, UpdateFromObservable switches on CambioTerceros, CambiosCuentas, CambioOficinas, CambioVendedores, CambioZonas and CambioMunicipios. Other screens use different names for the same data. Some use Terceros, Tercero or CargarTerceros for parties. Some use Cuentas, PlanDeCuentas or CargarPuc for accounts. The salesperson creation screen raises SincLista_Vendedor. A notification only reaches the forms that happen to match its exact spelling, so most forms miss it. The fix is one set of names, ActualizarTerceros, ActualizarCuentas, ActualizarOficinas, ActualizarVendedores, ActualizarZonasVenta and ActualizarMunicipios, used by both senders and receivers. Keeping the old names as aliases would leave the same confusion in place, so I'm not doing that.

This form's behaviour doesn't change. Salespeople still reload only when TipoForm is "vendedor". Zones and municipalities still reload only when it is "municipio". The enum has to gain the new members, and every sender and observer has to move to them. The old members should probably be dropped afterwards so that no stray reference keeps compiling. A test should check two things. First, notifying ActualizarVendedores reloads salespeople only in "vendedor" mode. Second, parties, accounts and offices reload in every mode.